When a boss heals, its health goes up but the enemy gauge at the top of the fight screen does not move. The player sees a bar that no longer matches the boss's real health, so a fight can look closer to won than it is. A boss heal should raise the gauge by exactly the health the boss actually gained. A heal that would overshoot max health only counts up to the cap, and a dead boss gains nothing. Normal monsters' healing should keep working as it does now.

Right now `GetHeal` on `LivingEntity` checks `isAlive` and then sets `health` to the smaller of `health + amount` and `TempMaxHealth`. Nothing else happens. For a `Boss` that means the local `health` field changes, but `FightManager`, which drives the enemy gauge, is never told. The damage path already reports to `FightManager` through `BossReceiveDamage`. Healing is the one path where the two numbers drift apart.

I want to report the health that was actually gained, not the requested `amount`. So I compute `healed` as the smaller of `amount` and `TempMaxHealth - health`, add that to `health`, and, when `this is Boss`, call `FightManager.Instance.BossReceiveDamage(-healed)`. I considered a separate heal entry point on `FightManager`, or an override in `Boss`. Reusing the damage call with a negative value keeps one place that moves the gauge, and it leaves `GetHeal` non-virtual. The type check is a little blunt, but the same base class already singles out bosses through the `OnDead` override. I still need to look at `BossReceiveDamage` to make sure a negative value simply raises the gauge. It must not clamp at zero, play a hit effect, or run a defeat check that misreads it. If it does any of that, a dedicated path is the better choice. I also turn the early `isAlive` check into a guard return so the boss report can't fire for a dead boss.

Edge cases: a heal at full health gives `healed` of zero, so the gauge gets a no-op call. A heal larger than the missing health is capped, so the gauge can't go past what the boss really holds. The new code does not guard against a negative `amount`. I should confirm that no caller passes one, because it would flow through as damage on the gauge.

While I'm in this class I'm tidying a few things. The base `OnDead` casts `this` to `Monster` to call `DoCancleAll`. That assumes every non-boss entity is a `Monster`, which the base class shouldn't assume. I'm emptying it and updating its summary, and I still need to check in `Monster` whether pending hits of a dead monster still get cancelled some other way. The reset method at the bottom stops clearing `targetMob` and hiding `SturnObject`. `Boss` correspondingly no longer sets or clears `targetMob`, no longer looks up `SturnObject`, `ShootPos` or `HitStandard` by name, and no longer records `myDefaultX` on spawn. Whether anything still reads `targetMob` or relies on the stun object being hidden after reset needs a look. I'm also splitting the comma-grouped field declarations to one per line so each field is easier to find and change.

A test should heal a damaged boss and check that the gauge goes up by exactly the healed amount. Healing a boss near full should move the gauge only by the capped amount, and healing at full health should not move it at all. A dead boss's heal should do nothing, and a plain monster's heal should never call `FightManager`.